The gesture receiver still addresses windows by the old window IDs. During a power-collect long press it sends its start, progress and end messages to the game-scene window, and tapping an NPC shows the NPC event window and hides the fight main window, all by their old names. The project is moving every caller to one consistent set of window identifiers. This receiver needs to follow so that charge progress and NPC panels reach the windows that are really on screen now. Behaviour should stay the same.

Right now the receiver handles the power-collect charge like this. When the long press starts, it sets isInLongPress, records startLongPressTime and tells WND_ID_GAME_SCENE to show the charge UI. On each later frame it sends the ratio of held time to PowerCollectTime. That value is deliberately unclamped, so it can go past 1. Once the main actor's animator state stops being hashPowerCollect, it clears isInLongPress and sends an "over" message. The NPC tap branch shows WND_ID_NPCEVENT, hides WND_ID_FIGHT_MAIN and sends MSG_COMMON_TRIGGERPANEL with npcCheck.id.

The problem is naming, not logic. Other callers are moving to ids like eUnderground_Main, eBossFight, eFightGuide, eVirtualJoyStick_Main and eChat_Main. The boss camera code, for example, now hides eUnderground_Main where it used to hide MainWndUI. The fight-teach scene now sends fight messages to eUnderground_Main where it used to send them to WND_FIGHT. So the in-dungeon main window is eUnderground_Main, and both the game-scene target and the fight-main target here should point at it. The NPC window becomes eNpcEvent. The power-collect messages also get clearer names: WM_SHOW_POWERCOLLECT_PROGRESS, WM_UPDATE_POWERCOLLECT_PROGRESS and WM_HIDE_POWERCOLLECT_PROGRESS in place of the misspelled POWERCOLLET trio. MSG_COMMON_TRIGGERPANEL stays as it is.

I am remapping in place and not adding aliases in the enum. Leaving the old names around as synonyms would keep two vocabularies alive. Whichever window handles eUnderground_Main must accept the three new message ids. I still need to check that its handler covers them; otherwise the progress bar will quietly do nothing. The joystick UI has its own charge slider on eVirtualJoyStick_Main. It should keep working, since only its window id changes.

Edge cases to watch: the progress value must still be passed raw and unclamped. The hide message must still fire exactly once, at the moment the state leaves hashPowerCollect. A test should hold a press through half the charge and through more than the full charge. It should confirm that eUnderground_Main receives show, then update with values of about 0.5 and above 1, then hide. It should also check that an NPC tap opens eNpcEvent, hides eUnderground_Main and delivers the NPC id.